The update dialog only offers the Word plugin's fixed button captions and behaviour. The PDF client needs to open the same dialog with its own update and cancel captions, and to say whether the application restarts after updating. Today that means duplicating the form.

Right now UpdateForm has only a parameterless constructor that calls InitializeComponent. The captions on UpdateBt and ignoreBt come from the designer, and _newStart can't be set by the caller through a constructor. The PDF client has no ribbon and its own wording, so it can't reuse the form as it stands. I'll add an overload taking the update text, the cancel text and a newStart flag. It chains to this() so the designer setup still runs first, then it overrides the two captions and stores _newStart. Chaining keeps one initialization path, which is better than duplicating InitializeComponent or adding setters that callers might forget to use.

Logging is moving to Founder.Proofread.Log across the project, so this file needs that using as well. I still need to check how _newStart is read after a successful update, and whether the parameterless path's default is unchanged. A test should pin that the captions come from the arguments and that the flag reaches the restart decision.